Several input and response handler names in the Dallenex overlay views are misspelled or inconsistently cased: HandleinputAction, HandleInputActon, HandleOptionalButtoninputActon and HandleGameRequestResponce. They should all be spelled and cased consistently, so the code is easier to search and to override correctly.

In the challenge view, each spawned ChallengeLabel's InputElement has its inputAction event subscribed to a private method named HandleinputAction, with a lowercase "i". The same misspelling shows up as a protected virtual in DallenexOverlayFacebookListView and in its overrides in DallenexOverlayFacebookView and DallenexOverlayPvPView. Other views have their own typos: "Acton" in the account view and the loader, and "Responce" in the game view. Nothing is broken. The names simply make grep and override discovery unreliable.

I'm renaming these handlers to HandleInputAction, HandleOptionalButtonInputAction and HandleGameRequestResponse. The rename only works if each handler is renamed everywhere it is used at once. The virtual in the base list view, the overrides, the base.HandleinputAction call in PvP, and the list view's += and -= subscriptions have to move together, or the build fails. A test would just confirm the project compiles and that clicking a challenge label still reaches the handler. Behaviour stays the same. The early return when the action isn't UP or the input isn't considered a click stays exactly as it is.